When a user picks an image for a device, the chosen source file can stay locked by the application. Replacing, deleting, or reselecting the same file then fails. Images should be read and written without holding the file open, so files stay usable afterwards.

The handler for a selected device image builds the bitmap with new Bitmap(e.SelectedImage). GDI+ keeps the source file open for as long as the Bitmap lives. This handler is also where the image is saved into CustomDeviceImageDirectory under the same file name. Picking a file that already lives in that directory, or picking it a second time, can then hit a locked file and throw on save. Saving through the path overload of bmpDisplayedDeviceImage.Save also leaves the writing to GDI+, so I don't control when the target handle is released.

I'll read the source with File.ReadAllBytes and wrap the bytes in a MemoryStream, which means no handle on disk is kept. I'm not calling Clone or disposing early, because a stream-based Bitmap needs its stream to stay alive. For the JPEG output I'll use a File.Create stream in a using block, so the handle closes as soon as the save finishes. The same loading pattern is repeated for the screensaver, wallpaper and resource-loading code. A test should select an image from the custom device directory, save it over itself, and then confirm the file can be deleted.